When several ad controls are live at once, the AdReceived, DefaultAdReceived, AdFailed and AdClicked notifications can report the wrong control as the sender. Some paths hand over whichever DisplayAd control was created most recently, not the one that raised the event. Every notification should identify the control that actually raised it, so apps can react per ad.

Today there are two ways these events reach user handlers. The instance forwarders, used by DisplayAd and by controls placed on a page or built with a constructor, pass their own control. The static forwarders staticAdControl_AdReceived, staticAdControl_DefaultAdReceived, staticAdControl_AdFailed and staticAdControl_AdClicked work differently. They read the shared handler fields and always pass TorranorAd.iaAd, which is the most recent DisplayAd control. With more than one control, a handler gets a sender that may have nothing to do with the event. If iaAd is unset, the sender is null. I could try to keep iaAd accurate, but one shared field cannot stand for several controls. So I'm dropping the static forwarders and letting every event go through the instance path.

Whatever still subscribes these four static methods has to be rewired to the instance forwarders. That is probably the static control setup in another part of the project, and I still need to check it. I also need to see whether iaAd is used for anything else once this goes. A test should create two controls, raise each event on the older one, and check that the handler gets that control as the sender, not the newer one.